Two mini-game tests, Secret information and In catalogue, each build the same swap setup by hand. The setup is two items under the pieces root and two slots that target each other's item and have a selection glow. The copies have already drifted apart in glow naming, slot positions and how the SelectionController is attached. The family's test setup should be defined once and match across both tests, so that later changes stay consistent.

Today the Secret information test creates two MgSecretInformationItem pieces and two MgSecretInformationSlot pieces. Each slot gets a SelectionController through the extra-type parameter of Piece, and its _selectionAdd points to a "glow" Image. _targetItem is set to items[1 - i], and slot1 is moved to x = 3. The In catalogue test reuses the same item and slot types but builds them differently. It adds the SelectionController by hand and names the image "selection". It places the slots at 2 * i, so x = 0 and x = 2. I want one static helper on MgTest, next to Staged and Many, that takes the stage and the pieces root and returns both arrays as a tuple. Each test can then assign its own slots field and the items it passes into With on the stage.

I'm standardising on the Secret information variant: "glow", x = 0 and 3, and the controller attached via Piece. That means In catalogue's slot spacing and image name change. This should be harmless if nothing in that test depends on the exact positions or names, since it only calls ClickAll(slots). I still need to check that nothing relies on the old x = 2 spacing. Both tests should keep passing unchanged afterward. Their assertions cover the swap behaviour, and that behaviour depends on each slot targeting the opposite item, which the helper keeps.